The game's saved settings and statistics are stored under text keys that are typed out by hand wherever they are read or written. Examples are the finished-game count, offline wins and losses, the "has rated" flag, per-seat player data and the continue-game state. The ranking screen, stats screen, rate-now dialog, player and game setup all repeat the same strings. One typo would quietly split a counter or lose saved progress. Each key should be defined once and shared, and every stored value existing players already have should keep loading unchanged.

Today the ranking screen's result recording and its rate-now check use hand-typed strings. The result recording increments "FinishedTimes", "PlayerWinTimes" and "PlayerLossTimes" through PlayerPrefs, and the rate-now check reads "HasRated" through PrefsUtil.GetBool. The stats screen reads and resets those same three counters. DialogRateNow sets "HasRated" and reads "FinishedTimes". Player builds per-seat keys from prefixes such as "PType_" and "PColour_" through GetPrefName. GameUtil uses "LastPlayerCount", "LastPlayerId", "Difficulty", "TakeOffNum" and the online-played date and times keys. Each of these is an independent literal, and nothing ties a writer to its reader.

I'll put every key name in one shared class of named constants and route all call sites through it. I'll keep the PlayerPrefs and PrefsUtil calls and their default values exactly as they are. A wrapper that does typed get and set per setting would be a bigger change than needed, because the problem is the duplicated strings, not the access pattern. The per-seat prefixes stay prefixes and still go through GetPrefName, so only the prefix literal moves.

The key risk is changing a stored value. A constant may get a clearer name than its string: "LastPlayerId" becomes LastPlayerIndex, and the "PFinish_" and "PRolled6_" prefixes become PlayerHasFinished and PlayerRolled6Count. Even then, its value must stay the old literal, or saved games and stats would silently reset. A test should pin each constant to its previous string. It should also check that the ranking increment and the stats screen read the same key. Other files that use these keys still need a look so that no literal is missed.